When committing the 24h table or the log table fails because of duplicate timestamps, the code cleans out the duplicates and tries again. That retry is meant to be one plain update attempt. Instead it re-enters the full commit routine, so a second failure can start another round of cleanup and retry, possibly repeating without limit, and can report errors more than once. After cleanup, each table should get exactly one more update attempt.

Right now, the 24h path calls this.CommitData24h(t) again once clearing duplicates succeeds, and the log path calls this.CommitLogData(t) again after clearTblLogFromDuplicates. Both are recursive calls back into the whole commit routine, so the retry runs the duplicate handling and retry logic a second time. The comment there says at most one more update runs per failure, but recursion does not guarantee that. If the retried update fails again, the nested call can clean and retry again, and it can report its own errors before the outer call logs "CymeRoSqlSrv.CommitData24h wiederholt fehlgeschlagen!" and returns flag.

My fix is to have each retry call a small private helper, one per table type. The helper creates a new table adapter, sets its connection string from Settings.Default.CymeRoConnectionStr, calls Update, and returns true. It catches any exception and returns false. I prefer this to threading a retry counter through the commit methods, because those methods keep their signatures and the code now does what the comment says. The catch swallows the exception, so the outer error report becomes the only record of a failed retry. I still need to check that the commit methods build their adapters with the same connection string, so the retry talks to the same database. A test should force a duplicate failure followed by a second update failure, then check that only one extra Update runs, that one repeated-failure error is reported, and that flag is returned unchanged.